Calling UpdateBios with a folder that lacks the BIOS image returns false, but it has already formatted disk 0 and erased whatever was stored there. A missing file should fail without touching the disk. Separately, a reply frame with too short a length field stays in the receive buffer and keeps blocking later replies.

UpdateBios calls FormatDisk(0) on its first line and only then checks whether mmimyk.bin exists under cBiosPath. So a wrong path costs the user the disk contents while the method still reports false. The fix is to format only after the existence check passes, just before the file is read. I could also check the path in each caller, but the check belongs next to the format inside this method. The test should put a file on disk 0, call UpdateBios with a folder that does not exist, and assert both the false result and that the file is still there.

In the reply parser, when Len read from bytes 8 and 9 is below 13, it returns false without consuming anything. The malformed frame stays at the front of ReceiveBuffer, so every later parse probably sees the same bad frame. I will call RemoveFromBuffer(12 + Len) before returning, which assumes the frame size is a 12-byte header plus Len. That size calculation needs checking against how successful frames are removed.